The border-drawing code in the control's OnPaint works as intended, but it stores the shrunken clip rectangle in a variable named `temp`, which says nothing about what it holds. Rename it so the painting code reads clearly, with drawing behaviour left exactly as it is.

OnPaint copies e.ClipRectangle into a local called `temp`. It shrinks the width and height by one so the far edges fall inside the clip area, then draws a two-pixel rectangle. The pen uses borderColor when isSelect is false and Color.Black otherwise, and base.OnPaint runs after that. The only problem is the name. `temp` hides the fact that this rectangle is the border outline, so I'll call it `border`. This fits the wider naming cleanup in the sibling controls, where names like `m_path` and `path3` become descriptive ones.

This is a pure rename. The arithmetic, the pen colour condition, the pen width and the call order all stay the same. I'm deliberately not touching the new Pen that is never disposed, and I'm not switching away from the clip rectangle. Either of those would change behaviour and belongs in a separate change. Nothing outside this method refers to the local, so no other code needs updating. A test doesn't need to assert anything new: rendering in both the selected and unselected states should match what it was before.